The generated controller partials in the CompanyProfiles area, and in some neighbouring controllers, carry long blocks of `using` directives. Most of them are never used. Some point at other modules' namespaces, such as the Community companies and users models, repository contracts and MIS view elements, and one file lists the same directives twice. This clutter hides the real dependencies between modules, produces unused-directive warnings, and gets in the way of untangling the Directory MVC layer from the Community and CommonBusiness assemblies. Each file should import only the namespaces it actually uses, and behaviour should stay exactly as it is.

The header of `MyGroupProfileControllerGenerated` imports nearly every namespace under `Fenlalio.CommonLibrary.MvcLib`. That covers ArtifactConsumers, DynamicRepositories, Menu, Security, ServiceInvokers, and a long list of ViewElements subnamespaces such as Grids, Tabs, Boxes, Chart and MIS. It also imports `Directory.Models`, the CompanyProfiles repository contracts and `AlneDex.Mvc.CompanyProfiles.Models`. It looks like a boilerplate template pasted into every generated controller. The class derives from `DynamicMyCompanyProfileController`, and from what I can tell its body needs only `System.Web.Mvc`, the Controllers, Helpers, ViewElements, Elements, Triggers and Widgets namespaces, plus this module's models and the CompanyProfiles service contracts.

I'm going to prune the directives by hand, file by file, and keep only what each type reference needs. I won't add global usings or fully qualified names, since either would change how the files read and would fight the generator's style. The same pass covers `InviteCompanyControllerGenerated`, which drops its Community companies and users model imports. It also covers a CompanyProfiles controller whose header repeats the MvcLib, Modals, Attributes and CachedLogic imports twice, and an Operations generated controller that pulls in BulkActions, Dialogs and `AlneDex.Mvc.Directory`. In that duplicated header I'll remove only the unused entries. Several still-needed directives stay in both copies, so the duplication itself is not fully cleared.

The main risks are compile-time only. An extension method, such as the `Fenlalio.CommonLibrary.Extensions`-style helpers, can lose its namespace without any visible type name pointing at it. A simple name can also resolve differently or become ambiguous once a namespace leaves scope. Because these classes are `partial`, the other halves in separate files keep their own usings, so I only need to satisfy the code in this file. Attributes used on actions also need their namespace kept, even though they read like plain markup. If the generator template still emits the full list, regeneration will bring the imports back. The template probably needs the same trimming, and I still need to look at it.

No behaviour should change, so the real test is that the solution builds cleanly with no new warnings and that the existing controller tests still pass. After that, a check that the Directory CompanyProfiles project no longer needs a reference to the Community models assembly would confirm the decoupling. If that reference is still required elsewhere, it at least shows what remains to untangle.